The transfer code that fills the report project from the calculated DIN 18599 building uses short field names that say nothing about what they hold. In this partial class, `fdy` is the calculated source building and `fdw` is the target report project. Sibling classes have the same problem with names like `gjq`, `gjr` and `gjt`. Reading the LCA transfer, the DHW-to-heating lookup or the energy-carrier lookup means tracing these fields back every time. Rename them to descriptive names, and keep the comments in step with the new names, without changing any behaviour.

Right now this part of the class reads everything from `fdy`. `getLinkedHeatingUnit` walks `fdy.UnitHeating.Values` and returns the first heating unit that has a generator whose `strLinkedDHWUnitID` matches the DHW unit's ID. `getNameOfEnergyCarrier` asks `fdy.GetEnergySource` and returns an empty string for an unknown ID. The `d_` and `e_` shortcuts return `fdy.EnergyResultsLCA` and `fdy.theAdditionalInputLCA`. `TransferLCAData` bails out if either is null, builds a fresh `FenreRia.LCA`, and assigns it to `fdw` only at the very end. So `fdy` is the input and `fdw` is the output, but nothing in the names says so.

The fix is a rename: `fdy` becomes `calculatedBuilding` and `fdw` becomes `reportProject`. Those names match what each field holds: the calculated building with its units, energy sources and LCA results, and the `FenreRia.Supplement3Project` that receives the report data. The declarations live in another part of the partial class. Other partial files that use `this.fdw.Building` and `this.fdy.Zones`, such as the lighting transfer, have to change in the same step or the build breaks. The cooling mapping classes in the other namespace get matching renames: `gjr` to `calculatedBuilding`, `gjq` to `reportBuilding`, and the area factor `gjt` to `inverseConditionedArea`. Using the same vocabulary on both sides keeps the mappers readable together.

I'm choosing a plain rename over a wrapper or a local alias per method. The code already leans on shortcuts like `d_`, `e_` and `newSupplement3Data`. Adding more indirection would leave the cryptic field names in place and just hide them. I'll leave `d_` and `e_` alone here, because renaming them would touch nearly every line of the long LCA mapping and bloat the change.

Behaviour must stay exactly the same. The `d_` getter still re-reads the building on every access, so a replaced `EnergyResultsLCA` during the transfer is still seen by later reads. The early return still leaves the existing LCA untouched. The only write is still the final assignment, so an exception partway through keeps the old LCA. The lookup order in `getLinkedHeatingUnit` still follows how the dictionary enumerates. The XML and inline comments name the fields, so I'll update them too, or they will point at names that no longer exist.

Testing a rename is mostly the compiler's job. A quick regression run should still pin down the important behaviour:
- Transferring a building with LCA results yields the same LCA block as before.
- A null `EnergyResultsLCA` leaves `reportProject.LCA` as it was.
- A DHW unit referenced by a heating generator resolves to that heating unit.
- An unknown energy source ID gives an empty name.

Reflection or serialization that reads these fields by name would not be caught by the compiler. I still need to check whether anything like that exists.